The data-access methods in the dashboard carry small redundancies that clutter the code and trigger analyzer warnings. Examples are fully qualified `System.Environment` calls where the namespace is already in scope, and loop counters initialized to values that are always overwritten. They should be tidied without changing behavior or the generated queries.

This method checks `System.Environment.Is64BitOperatingSystem` and `Is64BitProcess` with full qualification. Sibling methods in the same namespace already write plain `Environment`, so the longer form is probably just inconsistency. I shorten it to match them. Further down, inside the `gnSubho == 1` branch, `lnI` is declared as `int lnI = 1;`. It appears to be used only as the loop counter in the branch-list building, where the loop header presumably sets it again, so the initial value is a dead store. I declare it without a value. If any read came before a guaranteed assignment, the compiler would reject it, so the build itself confirms this.

The same cleanup runs across related methods, so they stay consistent with each other. None of this should change the SQL text or the error handling, including the scrambled error message. A check that the produced `lcCondition` string for a sub-HO user stays identical before and after is enough.